The local video player page no longer builds. Its partial-class pieces disagree about names: the repeat modes, the portal kind for MAC accounts, the handlers for opening a live group, a VOD category or a series level, and the media-loaded step. "Add favourite" is also defined twice. Beyond building, adding a favourite should act on the channel selected in the live list, not the favourites list, and the Favourites tab should appear as soon as something is added. Audio and subtitle tracks should be picked up whenever a stream finishes loading.

The event-handler part of LocalPlayer still uses names that the rest of the class no longer agrees with. When playback ends, it checks RepeatModeKind.RepeatOne and RepeatAll, and the stop button sets RepeatOne. Elsewhere the settings loader already writes RepeatModeKind.Off, so the enum members are probably One, All and Off now. The series branches test PortalType.Stalker, which I will switch to PortalType.Mac, the name the project now uses for MAC-portal accounts. The mouse and keyboard paths of each list call LiveItemSelected, VodItemSelected and SeriesItemSelected. The members the page now offers for these jobs are ReloadRows, SelectVodCategory and LoadPlaylistAsync. So the fix here is mostly aligning names, but the argument order changes too, and that needs care.

VodItemSelected took id, title and mode. SelectVodCategory takes id, mode and title. SeriesItemSelected took id, a second key, title and mode. LoadPlaylistAsync takes the mode first, then the key, then the title, then an extra value. The series loader behind it names its parameters engine, seriesId, title and extraInfo. For UserPass accounts I pass entry.Id as both the key and the extra value. For MAC accounts I pass entry.StreamType as the key and entry.Id as the extra value, with _modeSeries as the level. I still need to confirm that this mapping matches what the loader does with seriesId and extraInfo, because swapping them would compile and then load the wrong series. The conditions around these calls stay as they are. UserPass descends while the URL is empty and _modeSeries is below 3. Mac descends while the URL is empty or _modeSeries is below 4. _modeVod and _modeSeries are still incremented after each descent.

AddFavorite_OnClick exists in two partial files, which on its own stops the build. I am keeping the one in this file, which toggles IsFavorite and appends an #EXTINF line. The other one goes, including its check for an empty URL, its duplicate guard, its JSON write through Database, and the step that deletes the file and collapses the tab when the list empties. The kept handler read its entry from FavoriteSourceCollectionView.CurrentItem. That is backwards: the button favourites the channel the user is watching in the live list. It should read LiveSourceCollectionView.CurrentItem, and when the entry becomes a favourite it should make FavoriteTabItem visible before refreshing the view. Otherwise the first favourite goes into a hidden tab. I still need to check what the un-favourite path does to the tab and the stored file, since the removed handler handled both.

PlayerOnMediaLoaded currently starts the stream-info timer and dispatches ShowInfo. I want it to dispatch OnMediaLoaded instead and then start LoadTracksAsync, so the track lists refresh for every new stream. LoadTracksAsync is called without being awaited. That is acceptable in an async void handler, but any exception it raises must be handled inside it, so I need to check that.

Other pieces have to line up with this. The keyboard handler in the other partial now calls MoveCurrent(false) and PreviousCurrent(false). The end-of-playback path passes a boolean to MoveCurrent that is true when repeat is All or the position has not moved, so the signature must accept it. The live and series context initialisers also renamed their fields, so the context classes have to match.

A test should check the following. With repeat set to One, the same entry replays. With All, the list wraps at the end. On a MAC account, each series level descends with StreamType as the key. Adding a favourite from the live list shows the Favourites tab and puts that exact entry in the favourites view.